The MIDI service code carries several small inconsistencies that mislead readers. Comments claim source and destination names use a "DeviceID:Name" format, but callers actually pass the plain device names from the device listings. The "Unassigned" sentinel is hard-coded in several places. A source-restore loop names its list after destinations. The LED initialiser clears the destination timer twice and never clears the source timer. These should be made accurate and consistent.

In ConnectTabletToMidiSource the choice is compared against the literal "Unassigned" to mean "no MIDI wanted". The tablet code writes that same literal when an open fails and when a restore cannot find the stored device. If those spellings ever drift apart, restore and connect will disagree about what "no device" means. I'll compare against MidiConnection.UnassignedDevice everywhere instead. That way there is one definition, rather than relying on matching strings in each file. I still need to confirm that the constant's value is exactly "Unassigned", so that names already saved in settings keep matching. The comments on the connect methods say "DeviceID:Name", but the names come straight from SourceDeviceNames and DestinationDeviceNames. I'll describe them that way.

In the source-restore loop, the list returned by SourceDeviceNames is called destinationNames. That is only a misleading name, so I'll rename it sourceNames without changing behaviour. The MidiLed constructor assigns destinationTimer = null twice and never assigns sourceTimer, which leaves sourceTimer at its default value. The second assignment should be sourceTimer. TestMidi's extra main_3 array is pointless indirection, so I'll inline the bytes into midiData. A test should check that selecting the unassigned source returns true without subscribing, and that a failed open persists the constant's value.